The UI test suite repeats the `Ui.` prefix on every helper call, and many tests wrap their bodies in `Ui.Run` lambdas. This makes the tests noisy and harder to read. The wanted outcome is test files that call the shared helpers directly, so each test reads as a short script. The note store tests should match that style.

The note store tests call `Ui.NewHome()` to get a fresh home, in the `Store()` helper to build a store there and in `PlainFileLoadsAsBody` to place a plain file there. The other test classes are getting a static import of the `Ui` helper class. They are also moving to plain bodies calling `NewHome()`, `Open()`, `Box`, `Press` and `Click` without wrapping them in `Ui.Run`. I want this file to read the same way, so I add `using static MelraLio.Tests.Ui;` and drop the qualifier at both call sites.

These tests touch only `NoteStore`, so nothing else in the file changes. The test names and assertions stay as they are. A static import beats a local alias because it matches the convention the rest of the suite is adopting. I should still check that nothing in this class, such as a local method or a `NoteStore` member, ends up with a name that clashes with a `Ui` member once the import is in place. There is no new behaviour to pin down. The existing round-trip and plain-file assertions should still pass unchanged.